The test suite repeats the same small helpers in several test classes: making a fresh temp data folder, reading a UI label's text, and waiting for the round window or for the cups to open. Each class carries its own copy. These should live once in the shared play helpers so the suites stay consistent and are easier to change.

In this file, LibraryTests has a private static NewFolder that builds a random path under the temp directory's "cups-tests" subfolder, creates it, and returns it. Play.Start builds the same path inline, and so does GameDataTests.Fresh. Text lookups and the wait for the round window are copied the same way across ShopTests, RoundTests and others. I am putting a public NewFolder on Play, and Start will call it when no path is given. I am also adding a shared Text helper and wait helpers (CupsOpen, UntilWindow). Keeping them on Play, not in a separate utility class, fits because every test already uses Play.

Here I delete the local helper and call Play.NewFolder in both places. That covers the first saved folder and the throwaway folder used to check that a new location starts empty. Behaviour should stay the same: each call still gives a distinct new directory. The test still checks that keys saved in one folder are missing from a fresh one and come back when the saved path is restored. It needs no new assertions. It only needs to keep passing.